When the guild battle attack log is refreshed, the old log rows are still children of the log grid until the end of the frame. The grid can then lay out stale and new rows together, so entries overlap or sit in the wrong places. Refreshing should leave only the new rows in the grid.

SettingGuildBattleAttackLog clears LogUIGrid by walking its children backwards and calling GameObject.Destroy on each. Destroy is deferred, so those rows stay parented under LogUIGrid.transform until the frame ends. The comment already says the grid is repositioned once the new rows are added. That reposition probably still counts the dying rows, because they are still children, so the new entries get laid out around them. DestroyImmediate would avoid this, but it is discouraged at runtime. Detaching each child first, by setting its parent to null before calling Destroy, takes it out of the grid's hierarchy at once and keeps the normal deferred destroy.

The reverse loop stays, since removing children shifts the indices. The childCount > 0 guard does no harm. I'll update the comment to match. A test should refresh the log twice in one frame and check that LogUIGrid's childCount equals the new entry count, with no leftover rows in the layout.